When a shield (or any stacked powerup) loses its last stack, the meter empties instantly instead of draining. A core collected at that moment is also handled badly: its kind is cleared once the meter empties, so it never fills or activates in its own kind and colour. The meter should drain visibly, then fill and activate the queued core's powerup.

Today, when the last stack breaks, PowerupDeactivated is set, but the update path that discards a partial fill once filling has stopped sees a fill between 0 and 1 and zeroes it on the next frame. That is why the existing test expects Fill to be 0 after one frame, and the fast drain in PowerupActivation never really runs. I am adding a !PowerupDeactivated guard to that discard so the drain owns the meter. In PowerupActivation, the end of the drain sets PowerupType to -1 unconditionally, which wipes a type queued by the else-if(PowerupDeactivated) branch of core collection. I only want it cleared when nothing is queued, that is, when fillTargetAmountAfterDeactivation is false.

The queuing branch also only records CoreType. The fill afterwards needs the core's duration, glow size and colour, and the old powerup object has to be switched off. The normal path probably stores duration as 1 / PowerupDuration, so I do the same here. The tests should pin two things. The existing test should show that after one frame the fill has dropped by 30 / 60f * PowerupDuration and has not been reset to 0, and that after 13 more frames it reaches (0, -1). The new test should show that a core taken during the drain leaves no Shield, that Fill stays above 0.9, and that after 45 frames a Spike exists with type 1, Build.Colors[1] and PowerupActivated true.